When the default-value string given to the account type lookup is malformed partway through (for example "1,Cash,x,Bank"), the entries that did parse should still come back cleanly. Today the result can carry empty gaps, which breaks callers that read names from every entry.

CreateNumberList parses an "id,name,id,name" string into an IdNamePair array. If any read throws, which the doc comment gives as the odd-count case, the catch block returns arrNameValue exactly as it stands. The array was sized for the full input, so its unfilled slots are null. A bad id such as "x" probably throws the same way, leaving a null after "Cash". Anything that goes through GetAcountTypes and touches each entry's Name would then hit a null.

I fix this in the catch block rather than in every caller: it returns only the non-null entries. If arrNameValue is itself null, it still returns null. The success path is unchanged. I also update the doc comment to match. In the tests, I assert that GetAcountTypes(AccountFilter.BalanceSheet, "1,Cash,x,Bank") projects to exactly the names { "Cash" }. That pins both the truncation at the bad entry and the absence of null gaps.